The editor's enum references no longer match the renamed values in the repertoire model, so the editor fails to build. Duration types are now NUMBER and NUMBER_RANGE, and similar renames apply to comparison, value, output item and attribute types. The editor needs to compile and behave exactly as before.

In this ease-in/ease-out editor, the duration text is split on ':'. A single value sets Duration.Type to the single kind; two parts, as in "0.5:1.5", set it to the range kind. The same logic appears in two places, probably one on validation and one on commit. Both still refer to DurationType.single and DurationType.range, which probably no longer exist now that the model uses upper-case names. So the fix is a direct rename to NUMBER and NUMBER_RANGE, keeping the branching on splits.Length unchanged. I won't add any mapping layer or alias, because the other editor forms are taking the same straight rename.

Other places that use these enums also need updating: comparison types (EQUAL, NOT_EQUAL, the *_OR_EQUAL_TO forms), ValueType.NUMBER, OutputItemType, DataType.STRING_SELECTION and AttributeType.STRING. Any remaining uses of the old names elsewhere still need a search. A test should confirm that "1.0" produces NUMBER with one value and "0.5:1.5" produces NUMBER_RANGE with two values.